In mode 3 and mode 4 of this indicator, a bar whose close lands exactly on the lower reference line (PLHG in mode 3, SBMINUS in mode 4) is drawn with no colour at all. The code comments even admit it. A gap in the bar colouring looks like missing data, and it makes this indicator disagree with its sibling indicators in the same package, which have the same hole. Such a close, when it is still below the upper line, should count as inside the band and be painted gold, for both up and down candles.

Each mode paints bars with one of three zone colours, and each zone is split by candle direction. In mode 3 the red pair fires when CLOSE < PLHG. The gold pair, AA13 and AA14, fires when CLOSE > PLHG and CLOSE < PLHB. The blue pair handles the top of the range. Mode 4 has the same structure, with SBMINUS and SBPLUS in AA15 to AA20. Both comparisons at the lower line are strict, so a close equal to PLHG or SBMINUS matches nothing and every AA series for that bar is NaN. The comments above AA9 and AA15 describe this gap as if it were intended.

I want the three zones to tile the price axis with no holes. In the sibling files the blue branches use >= on the upper line. So the consistent partition has red strictly below the lower line, gold from the lower line up to but excluding the upper line, and blue at or above the upper line. I still need to look at the AA11/AA12 and AA17/AA18 conditions in this file to confirm they also use >= PLHB and >= SBPLUS. The fix therefore belongs in the gold conditions: the lower-bound comparison in AA13, AA14, AA19 and AA20 becomes inclusive. I could instead make the red condition <=, which would also close the gap. But it would paint a close sitting on the line as below it, and it would break the half-open pattern that the upper line already follows. Changing the gold side gives every zone the same shape, inclusive at its lower edge.

On edge cases, when the two lines coincide the gold interval is empty, and a close on that line should go to blue, provided blue uses >= as I expect. Gold must never overlap red, which holds because red stays strict. A close exactly on the upper line stays blue and is not touched. I am assuming PLHG is the lower line and PLHB the upper, and likewise SBMINUS and SBPLUS. The names and the existing comparisons suggest this, but it is worth confirming where they are computed. Bars where a line is NaN stay uncoloured whatever I do, since every comparison is false.

Other changes follow from this one. The comments above AA9 and AA15 now describe the gap that I am removing, so they should say that a close exactly on the lower line, below the upper line, is gold. The sibling indicator files share the same mode 2/3/4 pattern under the names PLmn/PLmx and MnTK/MxTK and need the identical adjustment. Their comments should change too, so the whole family behaves alike.

A test should feed bars that close exactly on the lower line, one up candle and one down candle, in each mode. It should check that AA13/AA14 or AA19/AA20 take the value and that no other AA series does. It should also pin down that a close a tick below stays red, a close on the upper line stays blue, and exactly one of the six series is non-NaN on each bar.